When a grid cell edit is confirmed, the commit can run back into the same cell-validated handler on some runtimes, Mono among them, and recurse. That breaks saving edited grid values. A confirmed edit should be committed exactly once, with the bound item updated before change handlers read it.

Today the CellValidated handler in TabInt checks IsCurrentCellInEditMode. If the cell is in edit mode, it calls CommitEdit, then UpdateCellValue, and then goes on to raise GridChanged. Some runtimes raise CellValidated again from inside CommitEdit. At that moment the cell still reports edit mode, so the handler commits again and re-enters itself. That probably explains why grid edits misbehave when the tests drive forms under Mono. I also considered checking edit mode after the commit, or unhooking the event around the call. A simple re-entry guard is clearer and easier to get right: a _GridValidating field set just before CommitEdit and cleared just after, with the handler skipping its commit block while the field is set.

The inner call should do nothing at all, so that it fires no duplicate GridChanged. The outer call still runs UpdateCellValue and the GridChanged notification once. The field still needs to be declared in TabInt. If CommitEdit throws, the flag stays set, so I need to check how this handler traps errors. A test should edit a cell and assert that the value is stored once and that no errors are logged.